Pressing Ctrl+Left or Ctrl+Right is meant to undo or redo, but today the same keystroke also turns the page (or moves to the next article in article mode). One edit shortcut ends up changing what the reader is looking at. With Ctrl held, these keys should only undo and redo; plain Left and Right should navigate as before.

In the key handler, the Key.Left and Key.Right branches test only e.Key. In page mode they move by page and in article mode by article, after first checking this.IsEnabled. Ctrl+Left and Ctrl+Right are meant to be undo and redo, handled further down the same handler. Because nothing in the navigation branches looks at modifiers, the chord falls into both: the view moves and the drawing edit is undone against a page the user did not intend. A bare else or an early return would have to be placed carefully around the undo code, and that is harder to follow. So I add a modifier guard to each arrow branch: (Keyboard.Modifiers & ModifierKeys.Control) != ModifierKeys.Control.

The guard checks the Control bit only. Ctrl+Shift+Arrow therefore skips navigation too, while Alt or Shift alone still navigate. Up and Down get no guard, and the IsEnabled check inside each branch is unchanged. The undo and redo branches need no edit. A test, probably UI-level, should press Ctrl+Left and check that the page or article index does not change. It should also press plain Left and check that navigation still happens.